The ledger-generation tool works, but its variable names mislead anyone reading it. The party-ledger query and the company-name lookup carry names like SQLSO, SQLSOCompCode and RS2 that look copied from a sales-order routine. The closing balance read from Busy is called mssqlBalance. The PDF path parameter has the unclear name Wt_path. Rename these so each name says what it holds, and drop a pointless intermediate path variable. Behaviour, output files, log text and database writes must stay exactly the same. The goal is only to make the code easier to maintain.

Right now the main routine builds a party-ledger query into a string called SQLSO, runs it into RS, and then runs a second query into RS2 through SQLSOCompCode to fetch the company PrintName. The "SO" prefix suggests sales orders, but these queries are about ledgers and the company record. Further down, the closing balance taken from RS.Fields["Closing"] is named mssqlBalance. Yet it comes from the Busy recordset via g_FI, not from anything I'm treating as a separate MSSQL source. So the name and the comment above it both point a reader the wrong way.

None of this is a functional bug. The problem is that the names mislead. Someone trying to follow the balance comparison sees sqliteBalance compared with mssqlBalance and could reasonably go looking for an MSSQL connection. I'll rename the queries to SQLPartyLedger and SQLCompanyPrintName, the company recordset to RSCompany, and the balance to busyBalance. The comment becomes "from Busy". The balance name is used in two places, the change check and the @balance parameter, and both have to be updated together.

In the PDF branch, baseFilePath is built from partyFolderPath and uuid, then immediately copied into ledgerFilePath and never used again. I'll compute ledgerFilePath directly and keep the "uuid ?? ''" fallback as it is, so a null uuid still resolves to the party folder path, just as before. The comment about overwriting the same file stays.

GenerateLedgerPDF takes a parameter named Wt_path. Renaming it to ledgerFilePath matches the argument passed in from the caller. The parameter is reassigned after Trim(), then passed to GetAttachmentPathForEmailQuery, then used to build the ".pdf" and "_encrypted.pdf" paths. Every one of those uses has to switch to the new name. The log line "Trimmed Wt_path: " is console output. I'll leave its text unchanged so anyone grepping existing logs still finds it, and only swap the variable it prints. Since the parameter is positional and the method is static and private to this class, renaming it affects no callers, unless some caller elsewhere uses named arguments. That still needs a quick search.

I'm deliberately not touching anything else the code hints at, such as renaming RS or RS1, or restructuring the balance comparison. RS is used widely through the loop, and RS1 is the method's view of the same recordset. Widening the rename raises the risk for little clarity gained. Every change I make is a local rename or the inlining of a redundant local, so the compiler will catch any missed reference. The dynamic values involved are only assigned and read under their new names, so there are no string-based lookups that could silently break.

For verification, a run against the same company data should produce identical results. The same ledger file paths should be created and overwritten under the uuid names, PDFs should still be generated only when the rounded absolute closing balance differs from the stored SQLite balance, and the same @balance, @compPrintName and other values should be written. A focused test should fix that the path handed to GetAttachmentPathForEmailQuery, and the derived ".pdf" and "_encrypted.pdf" paths, are unchanged for a given party folder and uuid, including a null uuid.